The roll-up door script compares the player mode against an enum type and member that don't match what GameGlobals actually defines for walking around on foot. Other scripts use a whole mix of mode names for that state too. The door should open and close on E, and show its HUD prompt, whenever the player is walking. It should use the same on-foot mode that the rest of the game checks.

Right now the script checks `GameGlobals.PlayerMode.MODE_DEFAULT` in three places. Two of them are the E-key checks that start the "open" and "close" animations. The third is the block that sets `hudDisplay.interactionRolltorOeffnen`. Elsewhere in the codebase the type is referred to as `GameGlobals.PLAYER_MODE`. Across the vehicle controllers, Absperrhut, MetalDetector, HUDDisplay and the character scripts, the on-foot state is spelled many ways: FOOT, FUSS, ZU_FUSS, FPS, NONE, NICHTS, AUSSERHALB, INNEN and others. That almost certainly doesn't compile, and where it does, it doesn't mean the same thing. I'm settling on `PLAYER_MODE.LAUFEN` as the single walking mode and pointing all three checks here at it.

I'm keeping the existing `(int)` casts on both sides. They're harmless, and dropping them isn't needed. Several of the other scripts are being aligned to LAUFEN at the same time. Any remaining references to the old names still need a look, since more files are involved. A test should confirm two things. First, pressing E within the 4.0 distance opens a closed door only in walking mode. Second, the HUD open prompt appears only in that mode and not while the player is in a vehicle or on the ladder.